When the transaction object is filled from the selected list item, each sub-item's Text, which is already a string, is converted to string again before trimming. The extra call adds noise and hides what the code does. The copying should read plainly, with values and behaviour unchanged, so later maintainers can follow it easily.

In this method the list item's sub-items at indexes 1 through 6 and 10 are copied into trans.Servico, Titulo, Chave, Senha, Numdoc, Chaveadic and DadosOper. Each one goes through Text.ToString().Trim(). Calling ToString on a string just returns the same string, so the calls add only clutter. Dropping them and trimming Text directly leaves every value the same. A null Text would fail either way, so that does not change either. The later check that lets only "RP" or "RE" through keeps seeing the same Servico.

I am deliberately leaving partes[1].ToString() and item.Tag.ToString() alone. Tag is an object, so its ToString is a real conversion. I have not confirmed the element type that ParseToArray returns, so partes stays as it is too. The odd spacing before the DadosOper value is outside this cleanup. Nothing else needs to change. A test would only need to confirm that selecting an item still fills trans with the same trimmed strings.